The friend-request code in this class is hard to follow because of names that say nothing. The slot-button handler works with `iTmp` and `iTmp1`, and the network reply handler switches on a local called `Id` with a cast cluttering its case label. Anyone reading it has to work out from the comments what each value means. The goal is for the code to read clearly with its behaviour exactly as it is today.

In the button handler, the first temporary is the column digit, taken from the fifth character of the parent's name. The second temporary combines it with the grandparent's row digit into a slot index, (row-1)*3+(column-1), and that index looks up `playerId`. I'll call them `column` and `slotIndex` so the lookup and the `< 2100000000` check read for themselves. Nothing else in that method moves. The button is still deactivated before the check, so each slot can still be pressed only once. `subAddFriend` still gets the same id, and the single-digit `Substring(4, 1)` parsing stays as it is. In the message handler, `Id` becomes `msgId`, which makes it plain that this same value is passed to `AppFacade.netMgr.popMsg` after the reply byte is read. The pop order stays the same.

I also want to drop the `(int)` cast on `MessageHeader.SYS_FRIEND_APPLY_REPLY`. That only works if the member is already an int constant. If `MessageHeader` is an enum, C# won't accept it as a case label in a switch on an int, so I still need to check its declaration before removing the cast. Since this is purely a rename, any check should confirm nothing changed. Item3/item2 should still map to slot 7. An id below the threshold should send a request and one at or above it should not. The reply should still be read and then popped under the id it arrived with.